The purchase scenario (a guided/tutorial flow) needs to point at the confirm, cancel and rotate buttons shown over an object being moved or placed, but today those buttons carry no identifying token it can target. They should be addressable as MoveModeOkay, MoveModeCancel and MoveModeRR so the scenario can highlight them and wait for the player to click them.

Right now MapMoveController wires its three buttons through UIManager.SetOnClick with just the button and a handler. Confirm calls SelectionManager.ConfirmMovement and hides move mode on success. Cancel calls CancelMovement and hides move mode on success. Rotate turns the object by one step and calls UpdateState. Nothing names these buttons, so the purchase scenario has no way to refer to them. The scenario already uses the names "MoveModeOkay", "MoveModeCancel" and "MoveModeRR", and these strings have to match it exactly.

I'd rather pass the token as the first argument to UIManager.SetOnClick than keep a separate registration step here. That keeps the name next to the handler it belongs to. It probably also lets UIManager tell the scenario when a click happens. This depends on UIManager gaining a token-taking overload, and that still needs checking on its side. The handlers themselves stay the same. The rotate button is still hidden unless showAll is set, so a scenario step aimed at "MoveModeRR" only makes sense while placing a new object. A test should check that clicking each token-registered button still runs its handler and that the scenario can resolve all three tokens.